When a process that holds one of our named single-instance mutexes dies without releasing it, the next attempt to acquire that mutex throws instead of succeeding. The tool then fails or crashes after an earlier crash. An abandoned mutex should count as acquired, so startup recovers on its own.

Both try-acquire routines build a named Mutex and call WaitOne(0, false). On true they return it to the caller, and the second one uses the "JPROC_" prefix plus JFunction_Get_Name(). If the previous owner ended without calling ReleaseMutex, .NET does not return true here. It throws AbandonedMutexException. Ownership has already moved to the calling thread by then, but the exception skips the normal return path. The caller never gets the mutex back and probably sees an unhandled error. The fix is to wrap only the WaitOne call, treat AbandonedMutexException as owned = true, and keep the existing if/return logic unchanged. I prefer this to catching the exception further up, because up there the Mutex reference, which the thread now owns, would be lost and never released or closed.

A channel-scanning loop elsewhere also calls monitor.WaitOne(0). It gets the same treatment, so an abandoned channel is taken rather than breaking the scan. A test should create the named mutex on a thread that exits without releasing it, then check that each routine returns a non-null mutex the caller can release. A second check should confirm that a mutex still held by a live thread in another process is still refused.